The SP-skill alert dialog for a troop still reads skill and troop data through a set of alias properties, such as shorName, unselectedHelp, is_sp_charged and current_sp_cost, plus the lowercase GUI_SpriteName.instance accessor. The shared data classes are dropping these duplicate names in favour of one canonical name each. This dialog should read the canonical members so it keeps compiling after the cleanup. What it shows should not change: name, explanation, current and max cost, and the charge colour.

Today the dialog's set method takes the troop's special attack through troops.evolutions.special. It fills the name label from skill.shorName and the detail label from skill.unselectedHelp. It picks the current-cost colour with troops.is_sp_charged and writes troops.current_sp_cost. All of these are thin aliases. shorName returns name, unselectedHelp returns ExplainText, is_sp_charged returns isSpFullGauge, and current_sp_cost returns m_gauge, just as Gauge does. The shared classes are deleting those aliases, so this file would stop compiling. I'm moving it to the underlying members: skill.name, skill.ExplainText, troops.isSpFullGauge and troops.Gauge. The skill itself comes from troops.SpecialAttackParam, and the sprite helper from GUI_SpriteName.Instance. The sibling offense and defense dialogs make the same move to GUI_SpriteName.Instance and drop the evolutions hop.

I keep the rest as it is. The id-0 check still sets skill to null, the else branch still fills the dash display, and max_sp_cost stays. I still need to confirm that SpecialAttackParam exists on TroopsData and returns the same object evolutions.special did. A test should check three things. A troop with a full gauge gets the charged colour and its gauge value. A troop with a partial gauge gets the OFF colour. A skill with specialAttackParameterId 0 shows the no-skill state.